Opening or closing a page with only some of its panels hangs, or loses panels. If a trigger names a panel the page does not have, Open stays in IsOpening forever. The same happens when other panels are already showing, because the wait counts every showing panel. Close stops at the first unknown name and skips the panels listed after it. After a partial close, the page seems to forget its hidden panels, so a later Open of one of them does nothing. A page should wait only for the panels that were named, ignore unknown names and keep all its panels.

Today Open starts WaitAllShowing with the number of triggers and loops until the count of showing panels in Panels equals that number. That fails in two ways. An unknown trigger name adds to the target, but no panel can ever satisfy it. A panel that was already showing, and was not named, adds to the actual count. In either case the counts may never match and IsOpening stays true. WaitAllUnshowing has the same flaw: it compares the number of non-showing panels across the whole page with the number of triggers outside m_panelsNameList. On top of that, the loop in Close uses break on a missing panel, so one bad name stops every trigger after it.

I don't want to adjust the counting. I'll pass the actual trigger names and wait while any panel whose name is in that list is not yet in the wanted state: not showing for Open, still showing for Close. Unknown names then match nothing and simply drop out. Panels that were not named don't affect the wait at all. For Close, I keep the existing filter that excludes names in m_panelsNameList, and select the keys instead of counting them. The break becomes continue, so later triggers still run.

UpdateInfoPanels saves only panels with IsShowed into m_panelsInfoList. Panels is probably built from that list, so after closing one panel it would vanish from the page. A later Open naming it would then find nothing. Saving every panel keeps the page's full set intact between opens. I need to check that nothing else relies on m_panelsInfoList holding only visible panels.

A test should build a page with two panels and open it with one unknown name plus one real panel. It should assert the page is open and no longer opening. It should then close with the same pair and assert the panel is hidden, closing has finished and the page is no longer open. Finally it should open the other panel alone and check that it shows.